The date-range filter that builds the CreatedDate condition carries redundant (System.DateTime) casts on values that are already DateTime. These casts add noise and make the filter harder to read. Clean them up without changing the filter string produced for any From/To selection.

The sDate expression builds "(CreatedDate >= 'yyyy-MM-dd' AND CreatedDate <= 'yyyy-MM-dd')" from dtmFrom.Value and dtmTo.Value.AddDays(1). Only the Year parts wrap their operand in (System.DateTime). The Month and Day parts already read dtmFrom.Value.Month and dtmTo.Value.AddDays(1).Month directly and compile fine. That suggests Value, and therefore AddDays(1), is already a DateTime, so the cast converts nothing. I'll drop just those two casts and keep the rest of the expression as it is. That includes the repeated AddDays(1) calls, the "00" formatting, the <= upper bound, and the month/year rollover that the comment describes. I won't move to a single ToString("yyyy-MM-dd") or a local variable here, because I want the output to stay exactly the same.

The same tidy-up of redundant casts goes into the related Dental files. A test only needs to confirm the filter string is unchanged: for example, a To date on the last day of a month still yields the first of the next month as the upper bound.